The settings checks leave two items of the settings menu untested. In «Рабочие каталоги», a letters folder that the user saves should still be there the next time the program starts, because the database keeps it for the bank. Saving a blank folder should clear it again. In «Штамп электронного документа», a stamp added from the list of stamps with two text lines should show both lines, in the order entered, when it is opened again. Both behaviours should be pinned down through the real windows so a regression is caught.

The settings test class already drives menu items through the main window, answering each modal dialog with `ModalAnswers`, and the two new checks follow that style. For the working folders, I open `mnuSettingsDir_Click`, which shows `FrmTunerDir`. There I type into `tbPathLetters` and press `btnSavePathDir`. Once the main window closes, the global `gPathLetters` should be filled again from the database the next time `MainWindow()` opens it. The comment says the database keeps this per bank. I'm relying on that and not checking how the program stores it.

The main risk is a false pass: the global could still hold the value I just saved. So I clear `gPathLetters` before reopening the main window, and only then compare it with the folder. The folder is a fresh temporary directory with a GUID in its name, so it can't match anything left over. The `Finally` block saves a blank path through the same dialog and deletes the directory, so the bank isn't left pointing at a missing folder. After that I start once more and expect `gPathLetters` to be empty. That assertion is the "blank clears it" half. Saving goes through the UI as a small lambda, so the folder and the blank use one code path.

The stamp check starts at `MnuPrintLOGO_Click`, which shows `FrmPrintImage`. In that form I switch to `TabESList` and press `bAdd`. That opens `FrmPrintES`, where I name the stamp and press its own `bAdd` twice. Each press opens `FrmPrintESAddStr`, and an index feeds it the next line. Then I press `btnSave`. Back in the list, I select the row whose `ES_NAME` matches and press `bEdit`, which opens `FrmPrintES` a second time. Because one answer handler serves both openings, a counter tells apart the first one (fill and save) from the second (read `STR_TEXT` from `gridStamp`).

The stamp name carries a short GUID fragment, and I look it up with `Single`. That way a duplicate from an earlier run, or a stamp that was never saved, fails loudly and doesn't pick the wrong row. The final assertion compares the whole array, so a missing line, an extra line or swapped order all fail. The main window is closed in `Finally` even if a dialog throws. Nothing outside this class needs to change for these tests, though the dialog control names are worth checking once more against the forms.